Several client test classes each reach into forms' private fields and click handlers with their own copies of the reflection lookup, and the binding flags are repeated on every line. They should share one way of reading a private field and firing a handler, so the tests stay short and consistent.

In this test the group table is read with a long inline expression: typeof(FormMain).GetField("dsGroupNameInfo", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main), cast to DataSet. That is the only reason the file imports System.Reflection. The ClientTests class already has private static Field and Click helpers that do the same lookup with a shared Private flag set. I'll make those two internal so other test classes in the assembly can call them. Then this line becomes ClientTests.Field(main, "dsGroupNameInfo"), and the using goes away.

The helper calls GetType() on the owner rather than using typeof(FormMain). For a FormMain instance that should resolve the same private field, unless the runtime type is a subclass. Here it is a plain FormMain, so behaviour stays the same. The same cleanup applies in the session and call-engine tests, where GetField and GetMethod calls become Field and Click, and the session class drops its own Private constant. No new assertions are needed. The existing group-add test should pass unchanged.